The ArcGIS add-in classes (commands, tools, toolbars, menus and parameter ops) each carry both an explicit Guid/ClassInterface(None) COM setup and a VB ComClass attribute with its own class, interface and event GUIDs. These are two conflicting COM exposure mechanisms. The classes should expose a single, consistent COM identity, keeping their existing Guid and ProgId.

Today ApToolBar, which inherits BaseToolbar, declares Guid("8ea3a24d-…"), ClassInterface(ClassInterfaceType.None) and the ProgId "ESRI.PRIREFEN.ArcHydroTools.ApToolBar". It also has a ComClass attribute that repeats the same class GUID and adds separate interface and event GUIDs. ComClass tells the VB compiler to generate its own class interface and events interface. That cuts against ClassInterface(None), whose point is to expose the class only through the interfaces it actually implements, such as the ArcObjects toolbar interfaces. Two mechanisms describing one COM type invite mismatched registration and compiler warnings. The fix is to drop ComClass and keep Guid, ClassInterface and ProgId as they are. The other direction, dropping the explicit attributes and keeping ComClass, is wrong here, because ArcMap finds these components by CLSID and ProgId through their implemented interfaces, not through a generated class interface.

The same edit is needed across the other command, tool, menu and op classes. Some of them pass ClassId/InterfaceId/EventsId constants to ComClass. Those constants probably become unused and need a look, but removing them is optional. One case to watch is the attribute-list punctuation where ComClass sits in the middle or at the start of a comma-separated block. A test should confirm that after registration the CLSID and ProgId of ApToolBar are unchanged and that the toolbar still loads in ArcMap.